The UI test that round-trips each settings page skips the save step for the older cache page: it only shows the page and passes no save action. The reason is that its save action expects the cache folder to exist, and nothing in the test creates it. That save path goes untested. The older cache page should get the same show-then-save check as the other pages, under the conditions a real install provides.

Right now the test checks that each settings page saves cleanly, using the Saved helper over the result of Shown. For most controllers it passes the save lambda, such as c.Index(m) on GeneralController or c.SaveCaching(m) on ProxySettingsController. For CachingController it passes null. The comment explains why: that action wants its cache folder to exist, and in a test environment nobody has created it. So the caching save path on that older controller is never run, and a regression there would go unnoticed.

I don't want to change the controller to create the folder itself. In production the installer makes it, so the test should set up the same precondition. I'll call System.IO.Directory.CreateDirectory on the path from Services.ProxySettingsService().GetDefaultCachePath(), so the test and the controller agree on the location. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. Then I pass (c, m) => c.Index(m) so the save actually runs. The assertion stays Assert.Empty, which pins down that the older cache page saves without errors once its folder is present.